The client no longer builds against the current enum definitions: the item lookups still refer to the old ItemType and ShapeType member names for their "not found" and "unknown shape" fallbacks. These lookups should use the current member names while keeping the same fallback behaviour.

Today the item-type lookup returns ItemType.Invalid when itemConfigs has no entry for the ID. It casts Type directly otherwise. The shape lookup returns ShapeType.square both for a missing item and for a config Shape value that Enum.IsDefined rejects. The enums these names come from have probably been renamed, so the code must switch to ItemType.None and ShapeType.Normal as the default members. Adding aliases or hard-coded integer casts would hide the rename, so I won't do that. The comment about falling back to square also needs updating. I still need to check that Normal is the intended default shape, and whether its numeric value matches the old square value.

The same rename sweep touches other code: SkillType, CampType, CombatSource, ExchangeType and ItemType members. Utils, Monster and Goddess are also qualified as Base.Utils, Config.Monster and Config.Goddess. Tests should cover three cases. An unknown ID returns None from the type lookup and Normal from the shape lookup. An undefined shape value also returns Normal. A defined shape comes back unchanged.